The rights export page under Tools/RightsMng/Export has no test covering it. Today nothing checks that posting the export form actually returns an XML catalogue holding the right groups and items from UsrRgtGroups and UsrRgtItems. I want an integration test that stores a group with one item, drives the export through the page as an admin would, and confirms that the downloaded XML holds that group's description and user and its item's id, description, value, type and user. This guards the export against silent regressions.

The test class already covers the group edit flow. It works by writing rows straight into the database with Execute, reading values back with Scalar, and driving pages with Send and Form using a GUID from NewToken. The export page, ExportRgt.aspx, has no coverage. I plan to follow the same pattern: insert a group under a random "X"-prefixed id so runs do not collide, insert one item for it, then GET the page and post back with txtNombre set to "rights" and btnOk pressed, passing PId=SUPERADMIN and ToolId=USR as the other rights pages probably expect.

The response may not be pure XML. There could be page markup or a preamble before the document, so I cut the string at the first "<GroupsRgt" and load it into an XmlDocument from there. This also assumes the root element is GroupsRgt with Group children keyed by an Id element. That structure, and the child names Description, User, Items/Item, Value and Type, still need checking against the export code before I rely on them. Using XPath on the group id keeps the test unaffected by other groups already in the catalogue.

I want to pin down every field. For the group that means description and user. For the item I join the five child values with "|" and compare against one expected string, so a wrong or missing field is easy to spot in a single assertion. That join uses LINQ Select, so System.Linq must be imported in the file. If SelectSingleNode returns null for an item child, the test fails with a null reference instead of a clean assert, which is acceptable for this check.